Repeating playback messages fire too early when playback starts from zero. A tick with a messageOffsets value is sent during the time before that offset is reached, so a run from the start gives more ticks than a run that begins later. Repeating messages should wait until time is past their offset, as one-shot messages do. Separately, syncing editor time to a soundtrack that runs behind game time should give the correct time.

The repeat check in UPlaybackControl sends a message when (EditorTime.time - messageOffsets[i]) % messageFrequency[i] drops below the same phase taken at _previousTime. Before the offset, the difference is negative, and C#'s % keeps the sign of the dividend. So going from 0 to 0.05 with an offset of 2 and a frequency of 0.5 moves the phase from zero to about -0.45, which counts as a wrap. The tick then fires long before its offset. The existing test misses this because it starts at 1.5. I will add a guard, EditorTime.time > messageOffsets[i], so repeats behave like one-shots. I prefer this to normalising the modulo, because that would still fire ticks before the offset. The test should start at 0, step in 0.1 s frames up to 3.95, and still expect 1 ping and 3 ticks.

The audio sync test only covers audio running ahead of game time, with a fixed +0.5 offset. I am changing it to a realistic case: 60 frames a second, audio 0.1 s behind, counting up from 0. EditorTime.time should follow audio.time / Scale. It should carry the -0.1 difference forward when Time.time jumps to 10, giving 9.9 / Scale. The output should contain "Time diff: -0.1". Whether the current sync code handles a negative difference correctly, and whether it already writes that log line, still needs a look.